Administrator checks across the codebase, including the exam client service's arrangement-access and validity checks, refer to the role through a separate FixedRole type. The administrator role should be referenced from one place, the role model, so that every "is this user an admin" check points at the same definition.

In this service, two checks decide admin access. Both fetch the user's role IDs through USERROLEManager.GetRoles. The first grants success when the list contains the administrator value or when arrange.AdminUserID matches the user. The second returns isValid when the administrator value is present. Both take that value from FixedRole.Administrator. The same test is repeated in the DAL, the BLL, page code-behinds, plugins and other services. The comments there speak of "role 0", which suggests the value is meant to stay the same.

I plan to point every check at ROLEINFO.ROLE.Admin, which keeps the admin role together with the role model. The conditions otherwise stay as they are, including the AdminUserID fallback. This is a rename-only change and is correct only if ROLEINFO.ROLE.Admin casts to the same integer FixedRole.Administrator did, so I need to confirm that. I also need to catch every remaining FixedRole reference, some of which are namespace-qualified, such as Nature.Model.FixedRole. A test should show that an admin-role user still gets success and isValid, and that a non-admin, non-arrangement-owner user does not.